On Mono, a client that opens a channel to the job management service fails while WCF resolves the contract. It scans every loaded assembly and breaks on the studio's form designer types, which derive from a designer Mono lacks. Connecting must work on Mono.

Right now IJobManagementService carries a ServiceContract with only a Namespace, so its configuration name defaults to the bare full type name. When a client endpoint names the contract, Mono's WCF tries to resolve that name. A bare name gives it no assembly to look in, so it walks the types of every loaded assembly. In the studio process, that walk hits form designer types that derive from a designer Mono does not ship, and the type load throws. The fix is to make the configuration name assembly-qualified, as "SelleZo.Sequence.Jobs.Management.IJobManagementService, SelleZo.Sequence.Jobs.Management". Mono then takes it as a type name and loads the interface directly, with no scan. I also document why in a remarks block, because the odd string looks removable.

The catch is that any config or code that names the contract must now use the same qualified string, or the endpoint will not match. Client and service configuration files, and probably any ChannelFactory built from an endpoint name, need a look and an update. The hard-coded assembly name also has to track renames. A test should create the client channel on Mono with the studio's designer assembly loaded and check that the contract resolves.